The post-match state code uses the generic loop variable name `item` in its market-worth recalculation loops and in the reset of cached match kicker values. It is harder to tell at a glance what each loop iterates over. I want these loop variables to be named after what they actually hold, so the post-match code reads clearly. Behaviour must not change at all.

After training, the post-match state walks `Home.MatchKickers.Values` and `Away.MatchKickers.Values`. For each entry it recomputes `Kicker.MarketWorth` through `KickerCalculator.CalculateKickerMarketworth`, passing the matching club and `true`. Both loops call the element `item`, even though it is a match kicker wrapper that exposes `.Kicker`. In `ResetMatchKickerCacheValues`, the outer loop over the `MatchClubCache[]` also uses `item`, while the inner loop already uses `matchKicker`. So naming in the same file is inconsistent. A reader has to follow the collection type to learn what `item` is. That is the whole problem: naming, not logic.

I'll rename the market-worth loop variables to `matchKicker`, which matches the inner loop of the reset method. I'll rename the outer reset variable to `matchClub`. I'll leave the calls, their arguments, the iteration order and which club goes with which side exactly as they are. Each variable is local to its `foreach`, and the two market-worth loops are siblings. So reusing `matchKicker` in both does not clash, and `matchClub` does not shadow anything in that method. No other files or callers are affected, because these are loop-local names. No new test is needed. Existing tests of post-match market worth and the reset of live match values should pass unchanged, and a clean compile confirms the rename is complete.